After every restart the app forgets its activation, so a licensed user has to go through the licence dialog again even though the server already confirmed the device. A confirmed activation should survive a restart and be dropped again when the device is released. Two related gaps need closing at the same time. The network discovery is not covered by the scan lock, because the locked command list does not match the command the discovery window sends. And a server answer of any kind other than trial or licence must not unlock scans. The comment about what leaves the device should also be made accurate.

Today `LicenseCore.Current` lives only in memory. `ActivateAsync`, `TrialAsync` and `RefreshAsync` each pass the server answer through `Confirm` and assign the result, and `ReleaseAsync` resets it. Nothing is written to disk, so every start begins in `Restricted`. The fix I want is to keep the last confirmed answer on disk and read it back at start-up. I also want that reading to be no more trusting than a fresh answer from the server.

So I store the raw `data` and `sig` exactly as the server sent them, together with `_key` and `_mail`. I keep them in a file under `Profiles.DataDir`. I considered saving the derived `State` instead, but a stored `State` would carry no proof that it came from the server. Keeping the signed payload untouched means `Load` can run it through the same `Confirm` path that handles live answers. It then gets the same product and device checks. In the three confirming methods I keep the `JsonNode` in a local and assign `Current` from it; `ActivateAsync` and `TrialAsync` also set the key or mail, and only then call `Save`, so the file holds the matching key or address. `ReleaseAsync` deletes the file. Otherwise a released device would unlock itself again on the next start.

`Load` must never take the app down. A missing file, broken JSON, a payload that `Confirm` rejects, or a state that is not `Valid` (for example an expired one) simply leaves `Current` as it is, and only the failures that throw are logged. The same applies to `Save` and the delete: a read-only data directory should cost the user the convenience, not the activation they just made. In the App start-up, `Load` has to run before the licence gate decides whether to show the dialog, so I place the call right after `CopyText.Register()`.

While checking what `Confirm` accepts, I notice it maps every `kind` other than "trial" to `Kind.License`. That was loose before, and it matters more once a stored answer can unlock at start-up. A refused, revoked or expired check may come back with some other kind, and that must not count as a licence. I change it to a switch that accepts only "trial" and "license" and throws the usual "Lizenz ungültig" message for anything else.

Separately, the locked command set lists "discovery", but the discovery window sends "discoveryScan". So the discovery command currently isn't matched by the lock, and I correct the name. The `DeviceId` comment says only a hash leaves the device, but `DeviceName` is sent too, as the licence dialog already states. I reword the comment so it matches the dialog. I also widen the doc comment on `Current` to say that it now changes either from a live confirmation or from the file at start.

For tests, the existing lock test should call "discoveryScan", so the renamed entry is pinned. I need to check whether the theory row for a licence-free `{}` answer still matches its expected message under the new behaviour, and adjust the summary if that row goes. The new test writes a `license.json` with a foreign signature into a temporary directory and points the data directory at it, probably through `VALSANEX_DATADIR`, which `Profiles.DataDir` presumably honours. It then calls `Load` and asserts that `Restricted` stays true, and it cleans up the variable and the directory afterwards.